Adding a joint, a tube or a clip from the MFG drawing creates objects under the wrong entity categories (MFG_Joint, MFG_Tube, MFG_Clip). The rest of the MFG tooling (node/segment lookups, wire counting, DSI export and import) expects other categories, so these objects end up invisible or mishandled there. Joints, tubes and clips should be created with the categories the rest of the MFG code uses.

Today AddJoint, AddTube and AddClip each build the MFG CreateObjectCommand with EntityType.MFG_Joint, MFG_Tube and MFG_Clip. Other parts of the MFG code are being aligned on a different set of categories at the same time: wire counting now checks MfgWhtBundle, the node category id in EditCmdMgr moves from -8000 to -7000, and the segment helper looks nodes up on the Node layer instead of Route. Because of that, objects created under the MFG_ prefixed types probably no longer match what those lookups and layers expect. So I switch the three calls to EntityType.Joint, EntityType.BundleTube and EntityType.Clip. Nothing else in these methods changes: AddJoint still sets the repeat type to Joint only when the command succeeds, and the other two still return cmd.Run().

I keep the existing command and only change the category argument. Translating the old values inside CreateObjectCommand would hide the mismatch from every other caller. I still need to check that CreateObjectCommand handles Joint, BundleTube and Clip. I also need to check that nothing else still passes or compares against the MFG_ prefixed values. A test should add a joint, a tube and a clip to an MFG drawing and assert the categories they are stored with and the layers they land on.